The search conditions for issuing payment statements can currently be run with no payment closing date (支払締日), although a statement without a closing date makes no sense. The date field should show an inline error while it is empty, so the user sees at once that it is required. The screen should also be able to ask the condition object whether it is valid and get the list of error messages before issuing. The messages should match the wording of other required-field checks in the app.

Right now PaymentIssuingCondition is a plain NotificationObject. It holds properties such as m_supplier_id and payment_closing_date, all raising change notifications, but nothing checks them. The binding has no way to mark an empty closing date, and the caller has nothing to ask before it issues statements.

I'll implement System.ComponentModel.IDataErrorInfo. WPF bindings already understand it, so the field gets an error template without any view-model plumbing. The indexer switches on the column name and only handles payment_closing_date, using nameof. Every other property returns null, which the binding treats as valid. Error returns an empty string. The actual check is PaymentClosingDateValidation, which returns ShowMessage.GetErrorMessage(MessageError.E0001, "支払締日") when the date is null and string.Empty otherwise. That needs PeldeRel.Enums and PeldeRel.Helpers imported.

For the explicit check I'll copy the IsRegistValid and RegistValid pair that the other models are getting. RegistValid collects each validator's result and drops the empty strings, so a caller gets either nothing or only real messages. Keeping the same shape means callers treat every model the same way. The indexer and RegistValid both call the same private method, so inline and explicit validation cannot drift apart. The supplier stays optional for now.

Tests should pin down a few things. A null closing date gives exactly one E0001 message naming 支払締日, and IsRegistValid returns false. A set date gives an empty list. The indexer returns null for unrelated columns. Whichever view model issues the statements probably still needs to call IsRegistValid before searching.